When a game master reveals or conceals a fog-of-war zone on a map, or adds, removes, moves or reshapes one, nothing outside the fog layer learns of it. The change is never saved by the map's owner, and the other participants never see it, so their maps still show the old fog. The fog layer should announce every such change so the rest of the application can save it and send it on. A change that arrives from another participant must not be announced again, or it would just be sent back.

Today FogZone is a plain holder. Bounds, Points and IsRevealed are auto-properties with public setters, and nothing is told when they change. FogOfWarLayer raises Invalidated only from UpdateFrom, when it takes over another layer's whole state. AddZone and RemoveZone change the list under the lock and say nothing. So code that wants to save the fog or send it to peers has no signal to act on. That code is probably the new SurfaceLayerChanged message, which carries the whole fog layer.

I want to give FogZone a Changed event and move Bounds and IsRevealed onto backing fields. The constructor writes those fields directly, so building a zone never fires. IsRevealed fires only when the value actually changes, because toggling it is the common user action and a no-op set should not turn into a network message. Bounds fires on every set. For a polygon, the corners are assigned first and the bounds after them, so the single event from Bounds already covers both. Points can stay a plain property, and I will write that order down in a doc comment so callers keep to it. A caller that sets only Points would get no event, so that rule matters.

On the layer I add ZonesChanged. AddZone and RemoveZone raise it after the lock is released, so handlers that read Zones or send messages do not run under m_zones. Each zone the layer holds gets subscribed through a small Watch helper. That covers zones built from ShadeData in the constructor, zones passed to AddZone, and the copies taken in UpdateFrom. The layer forwards a zone's Changed as ZonesChanged. I considered having callers raise the layer event themselves, but the zone's setters are public and are reached from several places, so hooking the zones is the only way to be sure nothing is missed.

The zone event brings some edge cases. RemoveZone and UpdateFrom's Clear drop zones without unsubscribing from them, and a caller may still hold such a zone and change it. OnZoneChanged therefore checks under the lock that the sender is still in m_zones, and ignores it otherwise. This seems simpler than unsubscribing in every removal path. The cost is that a removed zone keeps a reference to the layer, which looks acceptable. UpdateFrom deliberately does not raise ZonesChanged. That is the path by which a remote participant's fog is applied, and reporting it would echo the change back. It keeps raising Invalidated so the view still redraws. FindZone goes away. I need to confirm that nothing else calls it.

Elsewhere, whoever creates surfaces has to subscribe to ZonesChanged and issue a SurfaceLayerChanged with the current fog layer. I also need to check that the map view's own edits to a zone go through these setters and not around them.

A test should show that setting IsRevealed on a zone inside a map's layer leads to a user action being requested. When that action runs, the owner should save the change and a peer's map with the same id should see the zone revealed. Smaller tests should cover the boundaries. Setting IsRevealed to its current value raises nothing. Changing a zone after RemoveZone raises nothing. UpdateFrom raises Invalidated but not ZonesChanged.